Several system update methods name local variables after the wrong thing. In SqueezePressure, a SpringJoint2D is held in a variable called rb, as if it were a Rigidbody2D. Readers can be misled about which component is being changed, so these names should say what they hold.

In SqueezePressure's OnUpdateInstance, the code takes the SpringJoint2D from the SqueezeInput's physicsSourceObject and stores it in a local called rb. It then sets connectedAnchor to Vector2.up times defaultPos plus targetPressure times offsetMultiplier. The name rb suggests a Rigidbody2D, and the animation system reads a real Rigidbody2D from the same object as rb2d. Someone working across both could easily think the body is being moved. I'll rename it springJoint, which matches the component type and the name I'm giving the same joint in the animation system, where it is currently called physics.

This is only a rename, so the anchor calculation stays exactly as it is, including the 0.7 example in the comment. There are similar misleading names in other systems: system for the SpriteAnimationPlayer, particles for ParticleVortex, toHole for SimpleHoleOpenState, and velocity1D for PhysicsBody1D. Those get the same treatment. Because behaviour doesn't change, a build and the existing behaviour checks should be enough.